A branch pipe element does not come back to the same place when it is initialised from its stored reference position: the offset applied in InitPipe is not reliably kept once. Saving and restoring the element's position should place it exactly where it was, with that offset counted once.

Right now the position update stores m_ReferPoisiton by passing m_ActualPosition, which already includes m_Offset, straight to GridHelper.GetReferPosition. InitPosition then converts that reference back with GridHelper.GetActualPosition and places the element at it without adding any offset, before calling Align. The offset therefore only survives if it passes cleanly through the grid conversion. If GetReferPosition snaps or rounds to grid cells, which I suspect but still need to check, a sub-cell offset is probably distorted, so the element does not return to where it was.

I prefer to keep the stored reference free of the offset: subtract m_Offset before converting to a reference position, and add it back in InitPosition before SetActualPosition and Align. Storing and restoring then mirror each other, and the offset is applied once, in one known place. The doc comment on InitPosition needs updating to describe this. A test should store a position, re-run InitPosition, and check the actual position matches, including with a non-zero offset smaller than a grid cell.